The phone-driven UI tests each carry their own small copies of the same helpers: capturing what the phone prints during a command, returning to the tab's root page, and reading the screen lines under the page title. The Facts and FireProhibition tests borrow these from the Overview test helpers, and the More tests have their own near-duplicate versions. As a result the helpers drift apart, and one test class depends on another's internals. I want a single shared set of these test helpers that every test class uses. Behaviour under test must not change.

Right now the Overview test helpers hold three general-purpose pieces. `Printed` redirects `Console.Out` around `host.Run` and returns whatever was printed. `BackTo<T>` presses back at most six times until the page of type T is on top, then asserts it. `Lines` splits the screen, skips to the first line starting with "== " and returns what follows. FactsTests calls all three even though they have nothing to do with the overview. FireProhibitionTests does the same. MoreTests has its own `RunAndListen`, which returns the printed text followed by the screen, and its own `MoreTab`, which taps "Mer", pops while the shell stack count is above one (at most five times), and taps the tab again. So there are two ways of getting home and two ways of listening, and neither lives in a neutral place.

My plan is one shared `Steps` class that everyone uses. `Steps.Printed(host, command)` captures output. `Steps.Lines(screen, marker)` takes the title prefix as a parameter, and every current caller passes "== ". `Steps.Home(host, route)` goes to a tab's root page and returns the screen. The home step is the important one. In FactsTests the local `ShowFacts` currently taps the Facts tab, backs to `FactsPage`, then runs "show". All of that collapses to `Steps.Home(phone.Host, Constants.Routes.FactsTab)`. The `finally` blocks that used `BackTo<FactsPage>` or `BackTo<OverviewPage>` become `Home` calls with the matching tab route. MoreTests uses `Constants.Routes.MoreTab` in place of the literal "Mer", and `ShowDevicePosition` uses `Home` for its first step.

I prefer a route-based `Home` over keeping the generic `BackTo<T>` for two reasons. A page-type loop only works when you already sit in the right tab. `MoreTab` already showed that switching tabs first and then unwinding the stack is more robust. Also, cleanup in `finally` should reset to a known root regardless of what failed mid-test. `BackTo<T>` asserted the type and could itself throw inside `finally`, hiding the original failure. How `Home` decides it has reached the root still needs settling. It could use a stack-count check like `MoreTab` or a bounded back loop like the others. Either way it needs a cap so a stuck page cannot loop forever.

One edge case is that `RunAndListen` appended the screen to the printed text, while `Printed` returns only what was printed. The More assertions only look for "[open] ..." lines, which are printed rather than rendered, so switching them to `Printed` is probably fine. I should still run those tests to confirm nothing relied on the screen part. `ShowFacts` used to end with "show". `Home` must return the current screen in the same shape, or the FAQ and search tests that index into lines will misread. Lines that get `.ToList()` still work because `Lines` keeps returning an array.

Beyond the files above, other test classes probably call these helpers too, since more files change. Every caller of the old `OverviewSteps.Printed`, `BackTo` and `Lines`, and of `MoreTests.RunAndListen` and `MoreTab`, needs moving before those go away. `CopyData` stays in MoreTests because it is specific to restarting the phone.

No new behaviour is under test, so the existing suite is the check. The Facts, Overview, FireProhibition and More tests should pass unchanged, each starting and ending on its tab's root page. It is worth running the whole "phone" collection in sequence. All of these classes share one `PhoneFixture`, and the real risk is a test leaving the app on the wrong tab for the next one.